When a branch form's secondary phone is invalid, the form still counts as valid: only warning text is added and the bad value can go through. When the field is left empty, the branch's secondary phone keeps its old value instead of being cleared. Invalid secondary phones should block the form, and an empty field should clear the stored number.

In the branch form validation, the secondary phone is optional. When telefono_secundario is non-empty and fails the format check, the else branch only appends messages to warning: a short value, a missing '+', or a bad value after the '+'. It never sets formOK to false, so the form is accepted anyway. When the field is empty, nothing is written to sucursalIngresada.TelefonoSecundario, so a previously stored secondary phone stays in place. That means a user cannot clear it.

I'll set formOK = false once after the warning checks in that else branch, matching how the primary phone already fails the form. I'll add an else for the empty case that assigns the empty string to TelefonoSecundario, and update the comments to match. A test should check three things: an invalid secondary phone makes the form fail and keeps its warnings, an empty secondary phone passes and leaves TelefonoSecundario empty, and a valid one is still accepted.